The wrapper class E3DOrthonormalAxisSystem reaches its native entry points in two inconsistent ways. Its constructors and its SetExternalObject calls go through a path qualified as eVision.Easy3D.CsWrapper.ExternC. Its destructor call in the same file uses plain CsWrapper.ExternC. The wrappers are being brought onto one consistent way of naming the shared CsWrapper interop layer, as other generated classes are, so the first form should go. I want all four constructors and every disposal path to call ExternC the same way the destructor already does. The class must build cleanly again, and its behaviour should not change.

E3DOrthonormalAxisSystem has four constructors. They take no arguments, another E3DAxisSystem, another E3DOrthonormalAxisSystem, or an origin plus three axis points. Each one logs, calls a native CTor through eVision.Easy3D.CsWrapper.ExternC with an out temp_objectId, and logs again. The disposal switch calls eVision_Easy3D_E3DOrthonormalAxisSystem_SetExternalObject through that same long qualifier in three places. One is the branch that then destroys the object. The other two are the branches whose comments say only the back-pointer is cleared. Yet the DTor call that comes right after the first SetExternalObject already uses the short form, CsWrapper.ExternC.

The two forms can't both point at the same class for long. The interop layer (ExternC, CheckHelpers, AllClasses, MemoryPolicy) probably lives in the top-level CsWrapper namespace. Other wrappers now name it that way, whether as global::CsWrapper.ExternC or as CsWrapper.ExternC under a using CsWrapper. A name rooted at eVision.Easy3D.CsWrapper only resolves if such a nested namespace exists. With the layer consolidated, it probably no longer does, so these calls would fail to compile while the DTor line keeps working. I still need to confirm where ExternC is declared after the related namespace moves.

The fix I plan is to drop the eVision.Easy3D prefix and write CsWrapper.ExternC at each of these call sites, matching the DTor call. I also weighed writing global::CsWrapper.ExternC, the way the Legacy ESamplePoint wrapper does. That form is more robust against shadowing. But this file already writes the short form, and changing only the broken qualifier keeps it internally consistent. I'll keep the short form unless a name clash forces otherwise.

That short form does carry a risk. Inside a namespace such as eVision.Easy3D, the name CsWrapper is looked up through the enclosing namespaces before the global one. If any eVision.CsWrapper or eVision.Easy3D.CsWrapper namespace, or a type of that name, is ever reintroduced, these calls would silently bind to it. Since the DTor call already relies on the same lookup, I'm not adding a new exposure. It is still worth checking that no such name exists now.

The argument lists and the surrounding logic stay exactly as they are. The out temp_objectId, the ref Origin, axisX, axisY, axisZ, and the temp_other handles are untouched. So is the order of clearing _internalValue before SetExternalObject, and the EException.CheckThrowFromIntPtr wrapping. The other Easy3D wrappers probably carry the same long qualifier and need the same treatment. I'll search for eVision.Easy3D.CsWrapper across the project rather than assume this file is the only one. EException is now being referenced as eVision.EException elsewhere, so I should also check that the unqualified EException here still resolves.

For tests, the key result is that the project compiles. Beyond that, I'd construct an instance through each of the four constructors and confirm it comes back bound. Then I'd dispose objects in each memory policy. In the destroying branch, SetExternalObject must still run before the DTor. In the branches whose comments say only the back-pointer is cleared, the native object must be left alive. None of this behaviour should differ from before, only the way the entry points are named.